The cutscene playback helper in the mission setup state is hard to read. Its parameters are named `a` and `ha`, and it uses a throwaway local `cc` when building the intro queue. The results state has the same pattern. I want clearer names so the code says what it holds: a queue of comic panels played in order. Behaviour must stay exactly the same.

Right now `Play` takes a `CutsceneQueue[]` called `a` and builds a recursive `System.Action<CutsceneQueue[], int>` whose array parameter is `ha`. At each `depth` it calls `ComicCutsceneManager.PlayComic` with the panel and skippable flag. If `hasAnother` is set, the callback recurses to `depth + 1`. Otherwise it hands over `final`. The loop that fills the list makes a `CutsceneQueue` named `cc` and adds it on the next line. The names tell the reader nothing.

I'll rename the outer parameter to `queue` and the lambda parameter to `panels`. I'll also inline the constructor call into `queue.Add`. The recursion and the `hasAnother` test (`i < size - 1`) stay the same, and so do the arguments passed to `PlayComic`. I'm leaving the structure alone rather than rewriting it as a loop, because the playback is callback-driven. The lambda could also just capture the outer array, but passing it through keeps this a pure rename.

An empty array still throws on index 0, same as before; I'm not changing that here. `ResultsMissionState` has the same `Play` and the same loop in two places, so I'll rename those too to keep the two states in step. There's no behaviour to test beyond checking that intros and outros still play in order and then run the final action.